In the headless player, the lobby view has two missing pieces. The daily tasks badge, which should show how many tasks are left and should refresh after every task reply, is never built. The settings drop-down, which holds inbox, settings, about, quit and rate, is also never built. Because of this, tests cannot check the badge count or open any of those screens from the lobby menu. The lobby should provide both. The badge should start locked and then show the remaining task count. The settings menu should open and close the way it does in the game, and each button should open its alert.

The lobby setup builds the top bar, the lobby items and the scene panel under view.Center. It never wires DailyTaskTips_pre or SettingSelPanel_pre. The game code probably finds the tasks badge by name whenever a task reply comes in, and reaches the settings panel through view.SettingPanel. Without those objects the badge update probably has nothing to write to, and "click Camera/Center/SettingPanel OnClickSet" has no target. The fix is to create both the way the rest of the builder does, using the existing Part, Child and Off helpers.

For the tasks badge I give DailyTaskTips_pre every field it reads. IdleSprite goes on the root, and WorkingLable sits inside Working. Finshed, FinshedButNotCollect and EffDailyTask start off. Besides IdleSprite, Locking is the one sub-object I leave on, because the badge should read as locked until the tasks arrive and the component then switches it off. LockTips starts hidden. I keep the misspelled names as they are because the component's fields use them. A test should show "Center/DailyTaskTips/Working/WorkingLable" reading 3 after login with no Locking left. After one task's progress is raised on the server and the tasks alert opens, it should read 2.

The settings panel is bigger, so I put it in its own SettingMenu helper and assign its result to view.SettingPanel. The menu "TS" starts off and carries a TweenScale that grows from Vector3.zero over 0.2 seconds. The tween reports to the panel's TSPlayEnd when it finishes, which hides the menu once it is back at nothing. I could have left the tween out and just toggled the menu, but OnClickSet and the button handlers probably drive the tween, so it has to exist with the receiver and callback set. The labels and sprites the panel touches are all created under the menu so that none of them is null: RateUsLab, SoundBG, IsNewInBox, the selection pictures and the BUY and FAN pictures. SettingEff starts off.

The tests should check that every visit opens the menu: after OnClickSet and a short wait, "SettingPanel/TS/RateUsLab" is present. Each of OnClickInBox, OnClickSetting, OnClickAbout and OnClickQuit should close the menu and open InBoxInfo, SettingGame, AboutUs and QuitConfirm. The menu must open again after each alert is cancelled, which exercises the scale-back and TSPlayEnd path. Because the login reply names no store page, RateUsLab should read "PIGGY", and OnClickRate should open PigCoins.